When the intro video ends or is skipped, the game should go on to its first scene, scene01. It should not be handed an empty scene name. On the map, each scene the player has a saved state for should be reported as open ("access_only"), and every other scene as closed ("no_access").

In GetSceneNameAfterVideo, sceneName starts as string.Empty. VideoClass.CloseVideoPlaying passes the result straight to ExitCurrentSceneAndLoadNext. So if nothing later in the function sets a name for the intro, the player is sent to a scene with no name. The intro always leads to the first scene, so I default sceneName to "scene01" rather than add a special case for each video. Any later assignment in the function still overrides the default.

The map's state query returns a string that the map script parses (the Russian comment says so). It builds that string from ManagerMap.En_type_scene_state_map values with ToString(). I return the literal words "access_only" and "no_access" instead, so the output no longer depends on that enum's member names. The rule itself stays the same: a scene with a saved structure is open.

Tests should pin down two things. The intro leads to scene01. The map shows icon_scene01 and has no icon_scene02 for the closed scene.